The SD_TCP class exposes the same Log and FinGetMidAuthInfo events under several alias names. Two of them, b and j, are single letters, and two carry an unclear puw prefix. Because of this, readers can't tell which names mean the same thing. Each event should be raised under one readable name throughout the class.

Right now the class declares private read-only properties that only return the Log and FinGetMidAuthInfo delegates. Log is reachable as LogEvent, puwLogEvent and b. FinGetMidAuthInfo is reachable as puwFinGetMidAuthInfoEvent and j. The other slices of the partial class use the puw aliases and b. One file calls puwLogEvent and puwFinGetMidAuthInfoEvent, another calls b(this, args), and a third calls b.Invoke. All of these reach the same handlers, so the split is purely naming noise. I'm keeping LogEvent because it already exists and matches the DelFileEvent style. I'm collapsing the FinGetMidAuthInfo aliases into a single FinGetMidAuthInfoEvent to follow the same pattern.

Removing the aliases means every call site in the other slices has to switch to LogEvent or FinGetMidAuthInfoEvent. Otherwise the build breaks. That includes the b.Invoke calls. j probably has callers too, and I need to search for them. Behaviour should stay identical. A test should check that the log messages and the FinGetMidAuthInfo notification still reach subscribers unchanged.